When a workbook with external references is saved, the SUPBOOK record header's length is too large: it includes the EXTERNNAME records that follow it. The file gets a wrong record length and wrong size totals. Each record's header and size should reflect only its own data.

Right now both UpdateTrigger and GetPrevNode take the record length from the virtual NewArray(). UpdateTrigger writes that value into the header through MakeVariable. GetPrevNode adds it to 4 plus the continuation size. For most records NewArray() is just the record's data length. A SUPBOOK record, though, counts the EXTERNNAME records after it in its NewArray. So its header claims bytes that belong to other records, and the computed size double-counts them. That probably throws off every offset computed after it.

I'll read the record's own data length from the field g44d3ae5d5e264ec4846f0108d7636811 (the name is unclear, but it holds this record's data length). I won't change the SUPBOOK override, because other callers may rely on NewArray() including the names; that still needs a look. Both methods have to use the same value, or the written bytes and the size estimate drift apart. The existing behaviour stays as is: a zero length skips ResetVisited, and continuations are handled through DoNotAllow.

A test should save a workbook whose external link has defined names. It should check that the SUPBOOK header length equals only its own data, and that GetPrevNode matches the bytes actually written. Ordinary records should come out byte-for-byte as before.